Two CFR behaviours have no test coverage. First, the reading flow is only checked when a method has no stability setting. It should also be checked when the selected method uses a stability delay, where "Preparing data..." has to end and the reading still has to be taken and saved. Second, a user accepted on the CFR review has no PIN yet. Adding that user must still succeed, so that the name reaches the network login and the user can later be found.

The present test, ReadingIsTakenWhenStableAndSaved, drives Read (A) on home and checks that the saved reading loads back as 20.00 with the operator's actual name. It runs once, with whatever stability settings the selected method already has. The delay path is therefore never exercised. I will turn the test into a Theory with two cases, classstability.STABNONE and STABDELAY. Each case sets methods.selectedmethod.stability.mode, and sets noof to 2 so that the delay is short. The same assertions then apply to both. This is better than adding a separate test, because the outcome in both cases is identical and only the precondition differs. The delay may make the existing wait-for timeouts tight, and I need to check that.

For the review case, I add a Fact that builds a classmember with only a name, an actual name and the calibrator's usertype, and no PIN. It calls users.add and asserts that it returns True. It then reloads from the database and asserts that findname("reviewed") is positive. The risk sits in the NTLM hand-off. NTLMSetUserInfo now marshals the password as LPStr, so a user with no PIN passes NULL. The test should show that add does not fail in that case. Whether other tests expect a fixed number of users afterwards probably still needs checking, because the new member stays in the database.